The two Charger Control tests each build the same scaffolding. They open the 0x1C2 pack, make it Program.Pack for the duration, create a ChargerControl, dispose it while that pack is still current, and restore the previous Program.Pack afterwards. Only the first copy explains why the disposal order matters. Anyone adding another charger test has to copy this block again and keep it in the right order. I want that setup to live in one place so each charger test contains only what it exercises, and the tests should check exactly what they check today.

Today ChargerControlAnswersTheDeltaQHandshake and ChargerRampSendsZeroCurrentWhenStoppedOrOver both start from WithPack(0x1C2, ...). Inside that callback each one saves Program.Pack and assigns the test pack. Within a try it creates a ChargerControl in a using block, and in the finally it puts the old Program.Pack back. The handshake test comments that the control must be disposed while Program.Pack is this pack, because its Dispose disconnects Program.Pack. The ramp test repeats the same structure without that comment. The two tests differ only in what happens inside the using block.

This duplication is the problem, and the ordering makes it a real risk, not just an untidy one. Suppose a future copy puts the restore before the dispose, or creates the control outside the try. Dispose would then disconnect whatever pack was current before the test, not the test pack. That fails quietly and can break later tests. I want the ordering written once, with the explanation beside it.

So I turn the first test's scaffolding into a static helper, WithCharger, that takes an Action of Bench, LiftPack and ChargerControl. The helper keeps the existing structure: WithPack, the swap of Program.Pack, the using around the new ChargerControl, and the restore in finally. The body delegate runs inside the using, so disposal still happens before the restore. The existing comment stays at the using, and a short summary says the control sits on the 0x1C2 pack, which is Program.Pack meanwhile. I considered making the helper also subscribe pack.MessageReceived to charger.OnMessageReceived, because the handshake test needs that. The ramp test does not subscribe; it drives the control through btnConnectCanBus and the current buttons. For that reason the subscription stays in the handshake test's body, and the helper does only what both tests share.

Exceptions need the most care. An Assert or Expect failure inside the body has to go through the using and then the finally, just as it does now. Because the body runs inside both, the charger is disposed and Program.Pack is restored on failure too. The handshake test's timing loop and the InRange check on the answer count move into the lambda unchanged. So do the frame expectations of the ramp test and its Pump wait for the button to read "Start" again. Closures capture nothing new beyond what the inline code already used. I have not checked whether the MessageReceived subscription is undone anywhere. The pack is probably torn down by WithPack, so I leave that as it is.

Nothing outside the test class needs to change for this. Separately, the other source file carries a `using Convert = System.Convert` alias that I am dropping as a tidy-up. It is probably unused, but I still need to confirm the file compiles without it.

No new test is needed, because this is a pure restructuring. What must hold is that both tests pass as before and still assert the same frames: the start node, relay, voltage and heartbeat answers for the DeltaQ handshake, with two to four answers in three seconds. For the ramp, that is 12.5 A, then 0 A after the set second, then 12.5 A, then 0 A on stop. It also matters that Program.Pack is restored afterwards, so other tests that rely on it are unaffected.